A handful of shop and hangar visuals misbehave. Entering the hangar should equip only the skin stored in the saved choice, which is the basic one on a fresh save, and no other skin. A shop row's upgrade button that greys out should get its normal look back once the item is paid for. A premium item with several parts per level should still show level text after saved progress reloads its localizations. Model outlines should take in every mesh, including ones under empty grouping objects, use the outline colour, and not grow fatter each time they are rebuilt.

These bugs are small and spread across several classes, so I want to pin each one to a concrete case. On the shop side, `ShopParts.Shop()` runs the hangar's start. After it, the basic skin (`inventoryItems[Mods][5]`) should be equipped and `inventoryItems[0][0]` should not be. That matters because the saved skin choice should be the only one that gets equipped. For the row button, `setButtonGraphicsToDisabled` swaps the graphic's material shader to "Custom/gui_desaturate_tint". `setButtonGraphicsToEnabled` has to put back the exact shader object the material had before, not just some shader with the same name. My guess is the enabled path either never kept the original or looks it up wrongly, so I will check exactly that.

For the premium item I use `inventoryItems[0][2]`, which has several parts per level. I set it to level 2 with `saveLoad_setLevel`, mark it with `setPremium(true)`, and call `reloadLocalizations` the way loading saved progress does. After that, `getCurrentLevelText` must not be empty. The premium and multi-part branch probably misses one of the keys, so the test only asks for non-empty text rather than a fixed string. That way it won't break if the wording changes.

For the outline, `CreateObjectForOutline.create` should build a child named `OUTLINE_OBJ_NAME` holding one copied MeshFilter for each mesh in the model. I nest one mesh under an empty "mount" object to make sure the copy walks the whole hierarchy and doesn't stop at direct children, so I expect exactly two copies. Each copy's first material should use the "Diffuse" shader, and its vertices should differ from the source, because the shell is pushed out. The edge case I care about most is calling `create` a second time. The shell's vertices must come out identical to the first build, not inflated again. The other option is to clear the old shell and rebuild it on every call, but building it once and reusing it is cheaper. It also avoids leaking meshes, so the test only checks that repeated calls are stable.

The mesh setup has to give vertices, normals and triangles, because the inflation probably pushes vertices along their normals. The shaders used have to be created up front so shader lookup by name resolves. I put both cases into the existing shop test class next to the special-offer test, and build the child objects with `UiParts` helpers so they stay separate from the flight scene tests.